In Slot213, the reel stops that the spin animation builds always use the free-spin config, even in the regular state. Stops should use the spin config for the current slot state, as the spin start already does, so regular spins stop correctly.

The stop action factory passes _gameConfigs[i].FreeSpinConfig into each Slot213SequentialAnticipatedSlotStopActionWithLandingAnimation. The comment above it says this is deliberate, but it means a regular spin starts on one config and stops on another. The spin start resolves its config through the slot state. I can use that same path, _slotState.GetSpinConfig(_gameConfigs[i]), per engine. That keeps start and stop consistent, and free spins probably still get the free-spin config through that lookup. I don't want to branch on the state here and duplicate the selection logic. The comment needs to be updated to match the new behaviour.

A test should load the Slot213 regular spin animation component on one engine with a state machine left in the regular state. It should build the stop and assert that the stop's SpinConfig is the very same object as the engine config's RegularSpinConfig.